Several progress-reporting forms keep a `status` field that `ShowProgress` writes on the background worker thread. The progress handler already reads the status passed with each report, so this shared field is dead state touched from two threads. It should go in every such form.

Right now `ShowProgress` assigns `aStatus` to the form's `status` field. It then calls `worker.ReportProgress(aStatus.Value1, aStatus)` and returns `bSuccess`. The comments in this method and in one of the sibling forms say that `ProgressChanged` runs on the UI thread and reads the status object passed with that report. So the field gets written from the worker thread and is probably never read. If something still reads it, that code would race with the next write. The cleanest fix is to drop the field and the assignment rather than lock around it or keep it as a cache.

Before I remove it I need to search each form for any other reader of `status`, such as a timer tick or cancel handler. If one exists, the declaration can't go without changing that reader too. The same pattern is in several forms across BellaTra and AlfaDesign, and I'll change them all the same way. A test only needs to confirm that progress updates still show `Value1` and the status text from the report's user state.